Numeric timestamps between 20000 and the end of the OLE Automation date range are treated as Unix seconds. Ordinary OLE day counts such as 45000 therefore come out as dates in 1970 instead of present-day dates. Values up to the largest valid OLE date should be read as OLE days.

DoubleToDateTime picks a unit by size. Values above Int32.MaxValue*10 go to DateFromJsonTime as milliseconds. Values above a fixed 20000 go to DateFromUnixTime as seconds. Anything above 0 is an OLE day count. That 20000 cutoff is far too low: OLE days for current dates sit around 45000. Those values fall into the seconds branch and land about half a day after the epoch. The fix is to raise the seconds threshold to DateTime.MaxValue.ToOADate(), the end of year 9999. Deriving the bound from DateTime avoids another magic number. The catch is that Unix seconds at or below that bound, all of them early in 1970, now get read as days. That is an acceptable loss.

A second converter uses the same 20000 branch and has to change the same way. Both doc comments need to say 45000 is read as days. Other copies of this logic probably need a search too. Tests should check that 45000 gives an OLE date, 1.7e9 is treated as seconds, 1.5e12 as milliseconds, and values just either side of the OLE maximum.